The internal Polyline class in the Mivoza.Pdf.Render.NetCore namespace keeps its vertex list in a field called firstCaption. The name has nothing to do with what the field holds, which is the ordered list of DistancePoint vertices that make up the polyline. Anyone reading or maintaining the add, replace-last and cleanup methods has to work out from context that "caption" means vertex. The field should carry a name that says it holds the polyline's points, and the behaviour of every method must stay exactly as it is. This is a readability change only.

Today Polyline stores its vertices in an internal List<DistancePoint> called firstCaption. It is created empty in the constructor. NavigateSolution appends a point, but first drops the last stored point when it does not differ from the one before it. SearchPciture overwrites the last point, or adds one if the list is empty. PrintContext runs two cleanup passes. The first collapses trailing duplicates and keeps the final point in its duplicate's slot. The second runs only when closed is true and removes trailing points that match the first point. None of this has anything to do with captions, so the name misleads the reader.

I'm renaming the field to points and updating every use within the class. The method names NavigateSolution, SearchPciture and PrintContext are just as unclear. Renaming them would be a larger change, though, because any callers would need updating too, so I'm leaving them alone here. The field is internal, so code elsewhere in the assembly may read firstCaption directly. I still need to search the project for other references before I consider the rename complete. Wrapping it in a property would add indirection this small class doesn't need.

The logic must not change at all. That includes the n > 1 guards and the n - 2 and n - 1 indexing. It also includes recomputing n from the list's Count after each RemoveAt in PrintContext, and the order of checks in both while loops of PrintContext. The rename touches only identifiers, so there are no new edge cases to consider.

If tests exist, they should still pin down the existing behaviour. Appending after a duplicate pair removes the duplicate. Replacing on an empty list adds the point. Cleanup collapses trailing duplicates down to one entry holding the last point. Closed cleanup strips closing points equal to the first point but never takes the list below one point.